The BackupType enum carries duplicate member names: OnlineBackupPartial, ImageStreamPartial, ExchangePartial, MSSqlPartial and Profile are aliases for Online, ImageStream, Exchange, MsSql and Scheduled. The aliases blur what each value means. Code should use the one canonical name for each value, and the aliases should no longer exist.

Right now BackupType defines five XmlIgnore aliases for the 040 AvgLibraryCommunicator spellings, alongside other aliases such as MsExchange. OnlineBackupPartial, ImageStreamPartial, ExchangePartial and MSSqlPartial equal Online, ImageStream, Exchange and MsSql, and Profile equals Scheduled. Each alias has the same numeric value as its canonical member, so a switch or HasAll check gives the same result whichever name it uses. The only cost is confusion: a reader of "case ExchangePartial" can assume it is a separate kind of backup. The aliases carry XmlIgnore, so serialized output should not change when they go, but I still need to confirm that nothing serializes or parses them by name.

I'll delete the aliases and not mark them obsolete, so that any leftover use fails to compile. In the external library I'll switch the finalBackupType cases to Online, ImageStream, Exchange and MsSql, and change the includesProfile check to test HasAll(BackupType.Scheduled). Other projects may use these names too, so I'll search for them. A test should confirm that each task loader is still picked for its canonical value and that includesProfile is set when Scheduled is present.